The J48 audio test only exercises the audio manager with clips made up inside the test. It never checks that the game's own data gives working sounds, or that the UI actually plays them. A looped sound taken from the game preferences should keep playing until it is stopped by its uid. Pressing a window's Ok button should play the configured click sound and the window's close sound, each lasting as long as its clip. Covering this closes the gap between the audio pool and the content that drives it.

Right now the test resets the engine and builds an AudioClip with length 0.5f. It plays that clip looped under "rain" at Vector3.one and also plays it once, then steps time. It checks that two pooled sources play, then that only the looped one remains. Last, it stops "rain" and checks that the clip is cleared. All of this runs against a hand-made clip. Nothing shows that the clips loaded from data have real lengths, or that a button press reaches the audio pool. I want the test to boot the game through Boot and use what the game itself configures.

So the test runs inside a using block around Boot. It starts the boot and asserts Loaded(), so a boot that fails shows up as a clear message and not as confusing audio numbers. The looped sound becomes GamePreferences.instance.questCompleteSound. The one-shots come from MessageWindow.instance.Show and a PointerInput.Click on its "Ok" child. I step a few frames after Show so the window is ready before the click. After the click I count non-looped playing sources at cumulative 0.1, 0.3 and 0.5 seconds and expect 2, 1, 0. That pins the click to about 0.2 s and the close to about 0.4 s, and the data has to agree with those lengths. I pick the looped source by s.loop and not by isPlaying alone, so it cannot be mixed up with a one-shot. Stop still has to leave every source silent and the looped one with its clip cleared.

A StoryTests case that builds a 0.3f clip by hand should probably move to GamePreferences.instance.questUpdateSound, so both tests use data clips. I still need to check that the boot tears down cleanly on dispose, now that Engine.Reset is no longer called directly.